The scanning engine now asks each item being scanned what direction the message travels, whether to quarantine detections, and whether to scan only or also disinfect. The EWS scanner item cannot answer yet. It needs to, so EWS scans follow the configured quarantine and disinfection settings.

The EWS item class in selsavio.ews already exposes server and scan-option accessors but has no way to report scanning parameters. The transport-side item classes are each getting a GetScanningParams that takes direction and quarantine by ref and returns the scan type, so this class has to match. Unlike transport, this class has no message type to switch on, so I report FScipDirectionFlag.Unknown and do not guess inbound or outbound. Quarantine is on if either VirusScanning.Quarantine or Grayware.Quarantine is set in m_set, because one quarantine request is enough.

For the scan type, transport skips disinfection when the message will be stopped. Here the matching gate is m_CanBeCured: ScanAndDisinfect only when AttemptToDisinfect is set and the item can be cured, otherwise ScanOnly. Tests should cover each quarantine flag alone and both off, and disinfect with m_CanBeCured true and false. The calling scan path also still needs a look to confirm it invokes this method.